Opening "Ustawienia…" (Settings) from the command palette behaves differently from clicking the settings button in the toolbar. The palette command only shows the settings dialog and skips whatever the button does. Both entry points should behave identically so settings changes take effect regardless of how the dialog was opened.

Right now the palette entry for "Ustawienia…", which is added only when SqlensHost.Embedded is false, builds a new SettingsWindow with its Owner set to Window.GetWindow(this) and calls ShowDialog. Nothing happens after the dialog closes. The toolbar's SettingsButton_Click handler probably does more than open the window, such as reapplying settings once it closes, so the palette path ends up with a weaker copy of that logic. I still need to check what the handler does. Any duplicated copy like this will drift again the next time the handler changes.

Rather than copy more post-dialog code into the lambda, I'll have the palette action call SettingsButton_Click(this, new RoutedEventArgs()) so one code path owns the behaviour. I need to confirm the handler doesn't rely on the sender being the actual button or on the event args. Passing `this` as the sender is fine only if the handler ignores it. A test should pin down that invoking the palette item has the same effect as clicking the button, for example that a changed setting is applied afterwards.